The sub-scene tests have no coverage of the PSJ (nerve landmark) view that React Native opens with changeSubmodel. Nothing checks that tapping a nerve there picks the landmark whose colour is under the tap and shows that landmark's description. Nothing checks that back returns to the home page and that the landmark product is gone once the main view is reopened. Regressions in this path would go unnoticed.

I want one test that drives the PSJ view end to end the way React Native does. It runs "rn changeSubmodel PSJFB001" and then taps the left fifth cervical nerve, Di5JingShenJing_L. The landmark lookup reads the nerve material's _MaskTex at the tapped texture point, so I build a 2×2 mask filled with a single colour, 51/102/153. That means any tap lands on landmark 1's colour, and I don't have to aim at an exact UV. The row for landmark 1 comes from the ydjp_bzjg table. I then assert three things: the tap writes that colour into _ChoseColor, the message text contains the row's description, and the nerve is not selected, because ordinary model clicks are off in this view.

I then check the exit path. "rn back" should make Home_PC active and hide the SimpleContent menu. Reopening YD0101047 should leave GXBZProduct inactive and give back exactly what the main view showed at the start, compared through MainView() and Shown(). I also assert that the scene type is PSJ and that GXBZProduct is active on entry, so a failure tells me which step broke. The nerve comes from ModelControll's allModelData. The mask colour's exact values probably need to match how the r/g/b columns are stored for that row, so I'll check that against the data builder.